Several source files in the process-automation designer import namespaces that nothing in them uses, such as PELMEDEX.IceLib.Services and PELMEDEX.Cafe.Interface.Statuses. These dead imports hide the file's real dependencies and make it harder to tell which assemblies it actually relies on. They should be cleared without changing behaviour.

This file imports a long list of IceLib and Cafe namespaces. Two of them, PELMEDEX.IceLib.Services and PELMEDEX.Cafe.Interface.Statuses, probably bind no type the file refers to, since nothing else in the tree resolves through them. The other imports, including Cafe.Interface.Services and ProcessAutomation.Interface, stay as they are because the file still needs them. The same kind of clean-up runs across sibling files, where Forms, Viewlets, Interop, Workgroups and Base.Definition imports are dead in the same way.

I comment each line out, with a note saying it binds nothing in the tree, rather than deleting it. That leaves a visible trail if a later file needs the namespace back. The one edge case is an extension method or attribute that resolves only through one of these namespaces. Compiling the project settles that, and a clean build with no new errors or warnings is the test that matters. There is no runtime behaviour to pin down.